When a resource block is pulled from a pool, the last child in the pool is never chosen, so one pooled variant never shows up in the scene. Every pooled block should be able to appear. Also, when a block is made invisible, any of its inactive descendants should still get the "invisible" layer, even if the block itself is not active yet.

Both pool-picking sites compute the index with Random.Range(0, resourcePoolTxf.childCount - 1). The integer overload of Random.Range excludes its upper bound, so the highest index it can return is childCount - 2. The last child is never picked, and with a single child the call is always 0. The existing comment even says this. The fix is to pass childCount as the upper bound, which gives every index from 0 to childCount - 1. Both sites sit inside a childCount > 0 guard, so an empty pool still skips the pick and no out-of-range index can occur. I apply the same one-line change at both places so they stay in step. I do not change how the index is used afterwards.

MakeResourceInvisible calls GetComponentsInChildren<Transform>() without includeInactive. Its comment admits this only reaches inactive descendants because the root was activated just before. Blocks are probably now made invisible while still inactive, and the calling code elsewhere still needs a look to confirm that. In that case the call would skip the whole inactive subtree. Passing true collects inactive descendants as well, whatever the root's state, and I update the comment to match. A test should check that with N pooled children every index is drawn over many picks, that a one-child pool still returns that child, and that every descendant of an inactive block, inactive ones included, ends up on the "invisible" layer.